When the app gives up after running out of "No internet connection" retries, the loading picture (pictureBox2) stays on screen. It looks as if it is still working. It should be hidden on that exit path in every form. Separately, every SSH connection the forms open should have the server's host key passed to the project's common host-key check before it proceeds. No connection path should skip that check.

Each data-loading method works the same way. It retries a network check, and once the retry limit is hit it writes "No internet connection" with a timestamp to log.txt and ErrorStatus_TXT, then returns. Nothing on that path resets pictureBox2, which was probably made visible as a busy indicator when the load started, so it stays visible after the method exits. The fix is to set pictureBox2.Visible = false just before that return. Hiding it earlier, for example after a single failed check, would be wrong, because the loop may still succeed on a later try. The same copy-pasted block sits in several methods and several forms, so each one needs the same line.

The SSH side follows the same pattern. Each method creates the client and calls client.Connect() without attaching any HostKeyReceived handler. I'll subscribe CheckSshHostKey right before each Connect. I still need to confirm that this handler exists and has the signature SSH.NET's event expects. I'm putting the subscription inside the try so that a rejected key makes Connect throw and lands in the existing catch. The client appears to be created once per method, so the handler should be attached only once, but I'll check for any retry that reuses a client. A test should confirm that pictureBox2 ends hidden once retries are exhausted, and that a mismatched key surfaces through ErrorStatus_TXT.